The play-through tests cover building, events and the yearly flow, but nothing checks clubs or special classes end to end. Nothing confirms that a student who joins a club can be sent to a tournament, comes back two weeks later with a placing, and that the placing, costs and membership are saved. Nothing confirms that a special class held in a built classroom spends its research points and raises its students' subjects. I want both flows played from a real save and checked on screen and in the stored state, so regressions in these systems get caught.

Today the play-on helper makes a fresh save and plays the new-game route, then saves. It loads that save's GameForm state, sets YearFrame to -10000, applies the caller's edit and writes it back. It then plays Continue, the caller's steps and Save with per-frame output, and returns the save and what was drawn. Continue does two jobs: it resumes from the title through to GameForm, and it opens the main menu on ﾏｯﾌﾟ. Each test gets exactly one edited session.

Both new scenarios need more than that. The tournament runs for two weeks. To see the return I have to take the saved game, move TimeDay on by 2 with EventDay matching, and play again. On that reload the first thing on screen is the return event, not the map menu, so Continue's tail of "ok 3 wait:ﾏｯﾌﾟ down 3" would misfire. So I split Continue into a bare resume-to-GameForm prefix plus the menu-opening tail. I also pull the edit-and-play part of the helper into its own method that takes the full step string. The existing helper keeps its behaviour by calling it with Continue, steps and Save, so the current tests are unchanged. I prefer this to a second, parallel helper because the YearFrame reset and the run flags stay in one place.

Both tests also start by building something, and the build menu route is the same each time apart from the cursor moves to the wanted facility. So I add a format string. Its placeholder takes those moves, and it handles the one-time placing talk and returns to the map with the pointer left on the building. Because that talk is one-time, the string only fits a save where nothing has been placed yet. Both tests begin from a fresh save, so that holds.

For the club test the edit enables 野球部, makes the club room buildable, gives an 入部届 item and sets the student's five subjects to 20. The steps build the 部室, assign it to 野球部, have the student join, and send the club off. On screen I check the assignment message, the join message, "野球部員 1人が" in the departure frame and the "遠征中" status. After the two-week jump I check the return frame and read the placing with a regex on "位でした!!". The comment gives 16 less the members' strength (3 for a total of 100) less up to 3, so the rank must lie in 10..13. The stored state should then show BukatuMaxChart[1] equal to that rank, BukatuEnsei back at 0, HumanBukatu and BillBukatu set, the student's HumanData[0][4] at 0, the item used up, and Shikin down by 200000 and 300000.

For the special class, the first play only builds the 2年教室 and saves. The second session seats the student with SetClass(0, 1), sets KenkyuPoint to 100 each and the subjects to 20, then runs 自習指導. It should cost 10 学問, so KenkyuPoint becomes 90, 100, 100, and ZyugyoKaisai[0] becomes 1. Each subject gains 2 up to 60, less 1, plus 0..1, with now and then 2 more, so every subject should land in 21..24. HumanPlusPara should record exactly that gain.

The random parts, the rank's spread and the occasional bonus, are why these checks use ranges rather than exact values. The waits after each message give the screens time to settle before the next key.